A control whose border style is the 3-D Flat style, with no border color set, is drawn with no visible border today. It should show the normal flat 3-D edge, the system dark edge, so that Flat looks like a border and not like a missing one.

DrawBorder takes one of three paths. With a positive width it draws color lines. With width 0 and Flat style it always draws one line in the given color. Otherwise it hands off to ShapePaint.DrawBorder3D. When the control's border color is left Empty, the Flat path still goes to DrawLines with that Empty color, so it probably paints nothing. The flat edge never shows. Adjust already draws nothing through the 3-D path, as the summary says, so it is not affected.

The fix is to take the Flat line path only when a color is actually given. If the color is Empty, the call falls through to DrawBorder3D, which draws the flat 3-D edge. A Flat border with a set color still draws one line in that color. I also update the summary so it says an Empty color gives the flat 3-D edge. A test should check that a Flat-style text box in the demo, with no border color, has a top-edge pixel equal to SystemColors.ControlDark.